When a passive-skill table file has a column this loader does not recognise, the load logs a warning and carries on, but saving the table back writes that column out empty. Anyone who opens and saves a table that has gained a new column before the code is regenerated silently loses all of that column's data. Unknown columns should survive a load-and-save round trip with their original cell values, in this table class and in the other generated table classes that handle unknown columns the same way.

Today, any header not in keyList is mapped to "NODEFINE" while the column index is built. In the load switch the NODEFINE case does nothing, so the cell is dropped. In SaveToFile the same case appends an empty string, so the saved line keeps the column but with no content. The struct has no field for the unknown column, and it can't have one, because the column isn't known when the code is generated. That is the whole cause of the loss.

The simplest fix I see is to keep the split cells of each row that meets a NODEFINE column, keyed by the row object. Saving then looks up that row and writes the cell at the current column index. A spaceList dictionary already exists keyed by row reference, and it is cleared at the start of each load. I'll follow that pattern with a second dictionary and clear it in the same place. Keeping the whole row array is cheaper to write than a per-column map and handles several unknown columns at once. Reference keying is fine because the same objects are probably the ones iterated when saving, though I want to confirm that newItem is the instance that ends up stored.

Edge cases matter here. A row created in the editor has no entry, so it has to fall back to an empty cell. A ragged row whose array is shorter than the column index also needs the `i < cells.Length` guard, or it throws. The other table classes (master equip, guild challenge copy, abyss copy level, drop prize, and more) need the identical change, along with their comments. A test should load a file with an extra column, save it, and compare that column byte for byte. It should also check that a short row and a newly added item save without error and leave the cell empty.